When a scene change is redirected to another scene while the first target is still loading (for example, going from Profile to Config and then forcing Friend once the loading scene is up), the transition misbehaves. The manager reports the original target as the current scene instead of the redirected one, an "invalid scene to unload" error can be logged, and the abandoned load can keep running alongside the new one. A redirect should end exactly once, on the new scene, with the abandoned target gone and no error logged.

In the manager's scene change, the completion delegate passed to `StartTransition` closes over the local `nextSceneName`. `ChangeTransition` later overwrites `_nextSceneName` on the transition, but the delegate still writes the old name into `_currentScene`. I want the delegate to read the name from the transition at completion time, so I'll expose `_nextSceneName` through a read-only property. Then `StartTransition` has to assign `_nextSceneName` before the early return taken when no loading scene exists. Otherwise the fallback path would leave it unset and the delegate would read a null name.

`ChangeTransition` has two more problems. It calls `SceneManager.UnloadScene(this._newScene)` unconditionally. If the redirect arrives before the target has finished loading, `_newScene` is probably not valid yet, which produces the "Scene to unload is invalid" log. It also never stops the poll that is watching the in-flight load. That poll could go on to finish the old target and call into the completion a second time, or start a scene that was abandoned. So I'll stop `_update` with `UUUpdate.Stop` first, and unload only when `_newScene.IsValid()`. Restarting the load afterwards is already handled by the existing code, which keeps the transition type and history flag. I'll update the doc comment so it describes the stop-then-maybe-unload order.

The test should load Profile, change to Config, and wait until Profile is gone, which means the loading scene is up. Then it forces Friend and runs until the manager is no longer transitioning, plus a little extra time. It should assert that `currentScene` is Friend and that Config is not a valid loaded scene. It should also check that only two test scenes ever started, so Config never starts, and that the invalid-unload message was never logged.